The tasks screen asks whether to save changes when it closes, even when the user has edited nothing. Just moving focus between bound fields or closing the form leaves the current to-do row marked as modified. The unwanted prompt is annoying and confusing, because users cannot tell whether they really changed something. Closing an untouched tasks form should ask nothing. The tests should also cover un-approving a PTO request after it has been approved.

Under Mono, the data bindings on the tasks form write every bound control's value back to the row whenever that control is validated. This happens at each focus change and at close, whether or not the value changed. The row's state becomes Modified even though every column still equals its original value, so the close logic sees pending changes and prompts. I'd rather not touch every binding or the close check. Instead, I'll listen to RowChanged on the ToDoTable. When a change leaves a Modified row whose columns all match their Original versions, I'll call AcceptChanges on that row. The handler only acts on DataRowAction.Change, so adds and deletes pass through. It exits on the first column that differs, so real edits stay pending.

In the tasks test, after the delete step, I'll dispose the "Yes" answerer and close the form with a timer that clicks "No" only if a prompt appears. The timer stops once it answers a prompt, so asserting it is still enabled proves no prompt came. Because the form may already be closed by then, the Finally block has to check IsDisposed before falling back to its own "No" close. Separately, I'll extend the PTO test to click kUnapprove after approving and check that ApprovalStatus goes back to 1.